Flying lava platform rows whose open lanes are all in the right half sometimes move right instead of left, so the reachable platforms drift away. Such rows should always move left. Also, the "same direction in a row" count should restart whenever a row changes direction, as Water's should.

Right now the check for "only the right half is reachable" (minX at or past half of slice.traversability.Length) sets slice.direction to false. But the next check, on maxX, starts a separate if. Its later branches, going by the comment, force a flip after two same-direction slices or otherwise pick at random. Those still run and can overwrite the left choice, as the old comment even admits. I'll chain the maxX check as an else-if, so the right-half rule wins outright. The right-half rule then takes priority over the forced flip and the random pick, instead of only winning some of the time.

The second issue is that numSameDir only ever goes up. After one change of direction the count is never cleared, so the forced flip probably fires far too often. I'll reset it to zero when lastDir differs from the new direction, and make the same fix in Water. A test should create several rows in a row whose open lanes are only on the right, and check that each one moves left. The forced flip must not override those rows even after many left moves.